The Animator is sometimes cached as null because the coroutine stops waiting as soon as the avatar root has any child, even when that child has no Animator yet. Animation handling then silently fails. Setup should wait until an Animator is actually present under the avatar.

Right now the coroutine waits for `agent`, then `agent.avatarRoot`, then for `avatarRoot.childCount > 0`. After that it caches `anim` with `GetComponentInChildren<Animator>(true)`. The child-count check only stands in for what we actually need. If the first child to appear is something other than the model, or the model is parented before its Animator exists, the wait ends early and `anim` stays null for good. The handlers created afterwards then work against a null Animator.

I'll make the wait condition require an Animator under the root, searching with `includeInactive` true so it matches the lookup that follows. I'll keep the `childCount > 0` test as a cheap short-circuit before the hierarchy search, which runs every frame while waiting. The comment needs updating to match. One edge case: if no Animator ever shows up, the coroutine now waits forever rather than continuing with null, which is probably the better failure. A test should attach a child without an Animator first, then add one, and check that `anim` ends up non-null.